The Quick IO channel width is chosen by rounding the signal count down. With 10 existing channels and 7 new signals, the count of 17 selects Sixteen, which leaves signals without a channel. The smallest supported width that holds every signal should be selected instead.

The count is `ViewModel.TelrevanFile.FileInfo.SyncCount` plus the CSV signals that have no `ReplaceSignal`. A signal with a replacement reuses an existing channel, so this count is the number of channels actually needed. The if/else chain uses `>=` against 32, 24, 16 and 8, so each count maps to the largest width at or below it. That rounds down, and any count between two widths gets fewer channels than it needs. The fix is to round up. Each branch tests whether the count exceeds the next smaller width: above 24 selects ThirtyTwo, above 16 selects TwentyFour, above 8 selects Sixteen, and above 4 selects Eight. Anything else falls to the final else, which is probably Four. I also update the comment so that its example now selects TwentyFour.

The exact widths stay where they belong: 24 selects TwentyFour, 16 selects Sixteen, and 8 selects Eight. A count above 32 still selects ThirtyTwo and still doesn't fit, so that case probably needs a separate look. Tests should cover counts of 4, 5, 8, 9, 16, 17, 24, 25 and 32. They should also check that replaced signals are not counted.